A long array holding values outside the int range does not read back from the JSON text form: passing such a compound through NBTFile.ToJson and then NBTFile.FromJson does not return a long array with the same values. Such values should survive that round trip.

Today, ParseNumber turns a suffix-less integer into an int, or into null when int.TryParse fails. A value like long.MaxValue or -4294967296 therefore does not become a number at all. The array reader then picks the tag type from the first item's id, so all ints make an int array. Nothing in that path ever yields a long array from plain integers. I make ParseNumber fall back to long.TryParse. The reader also records, in a _plainLong field, whether the last number was a long written without a suffix, meaning the token ends in a digit.

The list reader ORs that flag across its items. If it is set and every item is an int or a long, the reader builds an NBTTagLongArray, widening the int items. That widening matters because small elements such as 0 still parse as ints. I don't make every plain integer array a long array, since int arrays are written the same way and must stay int arrays. An item with an explicit long suffix does not set the flag, so such lists keep the existing path. The test round-trips long.MaxValue and -4294967296 and checks that the tag is an NBTTagLongArray with the same values in the same order.